Power-up pickups keep two separate fields that hold the same value: one sets the drawn size, and the other sets how close the ship must come to collect it. If someone changes one and forgets the other, the visible size and the collection area no longer agree. There should be one value that controls both.

Right now the power-up class has both `offset` and `radius` set to 16f. In the update loop, the pickup check adds `Game.mouse.radius` to `radius` and compares the square of that against the squared distance between the mouse and the item. `offset` is half the drawn size. The two numbers agree today only because someone set them to the same value, so resizing the sprite would quietly leave the hit area behind. I'll delete `radius`, make the collision sum use `offset`, and add a doc comment to `offset` explaining that it serves both purposes.

I could have kept `radius` and pointed `offset` at it, but `offset` is presumably the one the drawing code uses, so keeping it touches fewer places. Before deleting `radius` I still need to check that nothing else in the file uses it. Behaviour does not change, because both values are 16f. A useful test: put the mouse just inside and just outside a distance of `Game.mouse.radius` + 16 from an item, and confirm the item activates only in the inside case.